The economy test for the job board takes a bounty and then fakes the payout. It adds placeholder ships to the fleet by hand and calls OnShipDestroyed on each one. This does not show that a real bounty works in play: that its Raiders spawn at the job's square and that the player's own weapons can destroy them and collect the reward. Coverage should come from a real playthrough instead. The board test should keep only what it actually shows, that accepting a bounty sends its fleet.

Today the job-board test accepts a bounty and checks the active job and quest. It then builds bare Ship objects and pushes them into fleet.ships, one for each entry in shipStats. It calls fleet.OnShipDestroyed on each and asserts the money, the completed job, the quest objective, an int condition, a part and a template. That skips everything that makes a bounty work in play: pool spawning at the job's grid square, the Raider faction, and real weapon hits. A pass here says little. I'll trim this test so that its only fleet check asserts that the accepted job's fleet is the single fleet FleetManager holds, and rename it to match.

The payout path moves to a story test that plays it end to end. It takes the first job at Haven's board, checks the location is A1, and warps there from the sector map. It then waits for the pool to spawn two or three Raiders of faction 19372 within 750 units, fires missiles at each as it closes in, and asserts the job is completed, the fleet is destroyed, and money and part rewards rise by the expected amounts. Since bounty fleets use that faction, the CreateFleet combat test should spawn faction 19372 instead of 2, so both exercise the same ships.